The language storage code names the same things in mixed ways. Some calls spell out the owning class for the database path and flags, and some model types are fully qualified while nearby code is not. This makes it harder to read. It should be consistent and concise, with no change in behaviour. A misspelled local variable in the configuration lookup should also be fixed.

SaveLanguage and LoadLanguage both open a SQLiteConnection with DbProvider.DatabasePath and DbProvider.Flags. These methods probably live inside DbProvider itself, or in a class that can reach those members directly, so the prefix is redundant. SaveLanguage also writes Code.Model.Language and Code.Model.Translation in its CreateTable and DeleteAll calls. Yet its own parameter type and all of LoadLanguage use plain Language. That shows the model namespace is already in scope, and the bare name resolves to the same type. I'll drop the qualifiers so both methods read the same way. A wider refactor is not worth it for pure tidying.

The one thing to confirm is that the bare Translation resolves to the model type and not to some other Translation in scope. It probably does, but the build will settle it. Behaviour must stay identical: tables are created if missing, cleared, and refilled. A round-trip test should check this, saving a language with translations and then loading it back unchanged. Separately, I'm renaming retrivedValue to retrievedValue in GetConfigurationValue, which is a local-only change.